The solar-system resource pipeline still checks for pending scene animations using the old SolarSystemSceneAnimationType enum. Scene animation messages now carry camera animation types, so this check no longer matches the data. It needs to recognise "no animation pending" under the new scheme so animation resources are still collected.

Right now the pipeline decides whether a SceneAnimation ctx has work by comparing ctx.m_sceneAnimationMsg.Type to SolarSystemSceneAnimationType.None. It does this in two places: the "has pending work" predicate and the branch that calls CollectSceneAnimationResources. Elsewhere the code is moving to shared types from the Common namespace. For example, SceneCameraAnimationType gains a Client alias for SimpleProgramCamera, and wormhole checks now use GESolarSystemType. So the message type now holds a SceneCameraAnimationType value, stored as an int.

In that enum, 0 is SimpleProgramCamera, a real animation, so 0 cannot mean "nothing". The unused value becomes (int)SceneCameraAnimationType.Max. I'll compare against that cast in both spots so they stay consistent. I still need to check that wherever m_sceneAnimationMsg is reset or created, Type is set to Max rather than left at 0. Otherwise a default message would look like a pending client animation. A test should confirm that a message left at Max collects nothing, and that a SimpleProgramCamera (0) message does collect resources.